The presenter's timer runs backwards. In count-down mode it starts at 0 and then shows negative values, displayed as 00:00:00, and it never stops on its own. In count-up mode it starts at the total and keeps climbing past it. Starting a timer again while one is already running leaves the old timer ticking alongside the new one. Count-down should run from the total to zero and stop there. Count-up should run from zero to the total and stop there. Only one timer should ever be active, so the displayed time is correct and reliable.

Right now the start routine reads timerIndex and timerTotalSecond from the fields and then seeds timerRemainingSecond the wrong way round: 0 for CountDown and timerTotalSecond for CountUp. OnTick decrements in count-down mode and increments in count-up mode. GetTimerInformation stops the timer when the count-up counter equals timerTotalSecond, and, judging by the existing comments, when the count-down counter reaches 0. With the swapped starting values, each stop condition holds only at the starting value. The first tick fires immediately, so it moves the counter off that value and neither mode ever stops. The comments even record this as intended behaviour. The fix is to swap the initial values: CountDown starts at timerTotalSecond and CountUp starts at 0.

I could instead rewrite the stop checks to match the current starting values, for example stopping count-up at twice the total. That would keep the odd semantics and the negative count-down values, so correcting the seeds is simpler and matches the enum names. The comments in the start routine, OnTick and GetTimerInformation have to be reworded to describe the new behaviour.

Separately, the code replaces timer with a new System.Threading.Timer without disposing the old one. The orphaned timer keeps calling OnTick on the same presenter, so the counter moves two steps per second. I'll dispose any existing timer before creating the new one.

There is an edge case because the first tick fires at once. Count-down then shows the total only momentarily before the first decrement, which is acceptable. A total of 0 in count-down mode would go negative after that first tick, which still needs a look. Tests should check that count-down reaches 0 and stops, that count-up reaches the total and stops, and that restarting doesn't double the tick rate.